The shared test helper sets up the simulated terminal with a level that differs from the one the tests expect. Tests that depend on terminal permissions therefore run under the wrong privileges. The test environment should set the terminal level to 1, matching the operator level, so test outcomes reflect the intended configuration.

In modTestHelper, a mclsCommDB is built and its Xml初期設定 is filled with fixed values for company, store, terminal, operator, passwords and the data source C_TEST_DB. Right now Xml端末Level is "5" while Xml担当Level is "1". Code under test probably branches on the terminal level (for example when it checks permissions or enables features), so level 5 probably gives the test runs different behavior from the one the tests assume. I'm setting Xml端末Level to "1" so it matches the operator level.

This is a one-value fix to the fixture. I don't want to touch the code being tested. The terminal ID, operator, password settings and data source all stay as they are. I still need to check whether any test depends on level 5 behavior, because those tests would have to change or set the level themselves. A test should confirm that after the helper runs, Xml端末Level reads "1" and that any level-gated path behaves the way it should at level 1.